Across the Android project there are casts that do nothing: a value cast to the type it already has, such as an int cast to int or a view cast to View. They clutter the code and hide which conversions actually matter. Remove them everywhere without changing behaviour.

In the pager setup, the bar width is computed as the parent's Width minus DpToPx(Activity, 550), halved. The parent's Width is wrapped in an (int) cast. Width is an int on an Android view, so the cast changes nothing, and integer division by 2 behaves the same without it. The `View.Parent as View` conversion is a different matter. Parent is probably typed as a parent interface that does not expose Width, so that cast does real work and has to stay. The same reasoning applies to the other sites: I drop casts like `(Activity as Activity)` or `JavaCast<ViewPager>() as ViewPager` only where the expression already has the target type.

The risk is removing a cast that does something, such as choosing an overload or turning a failed conversion into null. So I keep each remaining change to cases where the static type already matches the cast. The comment about the view needing layout, because a zero width gives a negative margin, still applies and stays. There is no new behaviour to pin down in a test. A clean build and an unchanged margin on device are enough to confirm it.